Fetching a single reception by its GUID fails when loading it needs further database reads inside the same transaction, because the row is still being read. The lookup should return the fully loaded reception, including the report variant, without errors on the shared connection.

Right now the method runs sp_Reception_SelectRowByGuid, reads the first row straight from the live DbDataReader, and passes that reader to LoadReceptionAsync while it is still open. LoadReceptionAsync receives the token and tranName, so it probably issues its own queries on the same transaction, especially when isLoadForReport is set. With the first reader still open on that connection, those nested commands can fail, or the provider may refuse a second active reader. The cause is the open streaming reader, not the mapping.

I will buffer the result into a DataTable with table.Load(dr), which consumes dr, then give LoadReceptionAsync a DataTableReader from CreateDataReader. That type derives from DbDataReader, so the signature and the column reads stay as they are. The alternative is to change LoadReceptionAsync to take plain values, but that touches every caller. The existing dr.Close() can stay. A test should load a reception by GUID with and without isLoadForReport and check that the fields match. It should also check that an unknown GUID still leaves res unset.